The environment-information part of the About box sets the data access mode to asynchronous before it reads. The other About box code path now uses direct mode. This sequence should use direct access too, so that its reads follow the same access behaviour as the rest of the dialog.

At step 0 of this execution sequence, the code calls `_BoDataAccessServer.SetAccessModeRequest` with `DataAccessMode.Asynchronous`. It then yields and waits for one response before it issues the read. The comment says the mode has to be in place before the read, so the read runs under that mode. The main About box sequence is switching to `DataAccessMode.DirectMode` in the same way, and this file should follow it. Keeping two different modes inside one dialog would be inconsistent.

The fix is small. I pass `DirectMode` and reword the comment to match. The ordering stays as it is, with the yield and the `WaitForResponse(1)` check still ahead of the read, because the mode still has to be set first. I should check that direct mode still produces exactly one response to the mode request. If it answers synchronously or differently, the wait and its failure branch need a look. A test should confirm that the mode request carries `DirectMode` and that the read is sent only after that request is acknowledged.